A helper that auto-answers message boxes in UI tests, recording each box's text and clicking its first button, lives as a private method inside one test class. A new test of the ERI work-exchanger dialog needs the same helper to check the high-flow warning. It should be available to every UI test class in the project, so tests don't each carry their own copy.

Today the test class keeps a private static Answering that starts a 50 ms timer, runs the action, and on each tick finds any open form whose type is named MessageBoxForm. It reads the private msgbox_text field into a list and clicks the first entry of the buttons field. The stripping test uses it to confirm that a negative target gives exactly one message and writes no rows. The ERI test for the exchanger's model-flow warning needs the same behaviour. Copying the method would leave two copies that could drift apart, so I'm moving it unchanged into TestProject as a public static. TestProject already holds shared setup like NewStreams.

The body stays exactly as it is: same interval, same reflection on field names, same first-button choice. Only the callers change. Here the call becomes TestProject.Answering(...) and the private copy goes away. Other test classes in the namespace that kept their own copy probably need the same switch, which still needs a look. The existing assertion of a single message with zero Stripping rows is the check that the move changed nothing. The new ERI test should show that model 2 gives no messages and model 1 gives exactly the high-flow warning text.